The map page code is hard to read because many local variables have meaningless or misspelled names: calumoutButton, albel2, builde2r, aexists, val2, s, c1, q2, y3, e3. Someone reading the friend-marker filtering or the tag-marker refresh has to trace every value back to find out what it holds. The same cleanup is wanted in the sibling Android map code and the login view, so the naming stays consistent. Names should describe what each value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code works, but its local names get in the way. In the accent-color setup, the image view found by Resource.Id.mr_callout_button is held in calumoutButton, which is a typo of "callout". In RefreshMapLabel, the second TextView, textViewLocation, is called albel2, although it shows MapInfo.Name next to the group name in mapLabel. In the tag-marker refresh, a first Transaction.Builder commits one transaction and a second one, of type Update, re-adds markers. That second builder is named builde2r, so it reads like a typo of the first rather than a separate update pass.

The friend filters are the worst part, because they are boolean logic. The removal predicate returns !aexists || !val2. aexists is whether the item's key appears in friends, and val2 is item.IsInSameMapAndSharing(mapView.MapKey). The add predicate returns !c1 && s && e3. s is sharing from either the location or the item. c1 is friendMarkers.ContainsKey(item.Key). e3 compares the friend's map id with the current map id through q2 and y3. With these names, nobody can check the conditions by eye.

I am only renaming, not restructuring. I could fold the add predicate into one expression or pull a helper out of it. But keeping each intermediate value as a named local makes the condition read almost like English. It also keeps the order of evaluation exactly as it is. That matters because Location.MapKey.Id is dereferenced before the comparison, and a refactor could move that by accident. The new names are calloutButton, locationLabel, updateBuilder, inFriendList, onSameMapAndSharing, isSharing, hasMarker, friendMapId, currentMapId and onCurrentMap. Each says what the value is, not how it was computed. The returned expressions keep their exact operators and negations: !inFriendList || !onSameMapAndSharing, and !hasMarker && isSharing && onCurrentMap.

There are edge cases in a pure rename. Each new name must not shadow or collide with an existing identifier in its scope, since C# rejects reusing a local name in nested scopes. updateBuilder sits next to builder in the same method, so it is fine. The lambda locals live inside their own predicates. The early returns on a null Location or !userSharing stay untouched, so the null guard still runs before isSharing reads item.Location.Sharing. The (bool) cast on Location.Sharing stays too.

The sibling files get the same treatment. In the other Android map renderer, spdfc becomes singlePlacemark, ttb becomes updatedMarker, and bacon and newBacon become marker names. In UpdateMarker, the local tb is computed with FirstOrDefault but never used, so I drop it. The lookup has no side effects, so removing it changes nothing. A thread is named RadaeeThread, which is unclear, but its body does reverse geocoding, so it becomes reverseGeocodeThread. In the login view, the forgot-password tap handler is called OnRegisterClicked even though it pushes ForgotPasswordPage. Renaming it to OnForgotPasswordTapped removes a misleading name. I should still search the project to confirm nothing else calls OnRegisterClicked.

No behaviour changes, so tests should confirm nothing moved. The friend add and remove filters should produce the same sets for friends that are sharing or not, on the same map or a different one, and with or without an existing marker. The tag update pass should still commit one remove and one update transaction. The forgot-password label should still open ForgotPasswordPage. A clean build is the main guard against missed references.